The animation class keeps its frame timing in a field called `FPS`, but the value is really seconds per frame (1/24 s by default). The doc comment has to warn readers that the name is wrong, and `SetFPS`'s parameter is also named as if it took frames per second. The naming should match the unit so callers and maintainers stop misreading it. Keep `SetFPS` available under that name, and keep its behaviour as it is.

Right now the private float `FPS` holds 1/24 by default and is used everywhere as a duration. `SetFPS` assigns its argument directly and clamps `TimeToNextFrame` down to it if the running countdown is longer. Play resets the countdown to it. Update adds it back onto `TimeToNextFrame` so leftover time carries over. Every use treats it as seconds per frame, so the only problem is the name, which the summary comment currently has to apologise for. I'm renaming the field to `SecondsPerFrame` and the `SetFPS` parameter to `secondsPerFrame`, then updating the three internal uses and rewriting the comment to simply state the unit.

I considered converting `SetFPS` to accept real frames per second and invert it. That would silently change behaviour for every existing caller passing a seconds value, so I'm keeping `SetFPS`'s name and semantics and only touching the private side. The field is private, so the rename shouldn't reach outside the class, though I'll search the project for any other reference to it. The parameter name does change, which would matter only to a caller using named arguments, so that is worth a quick check too. Nothing functional changes, so a test should confirm the clamp in `SetFPS`, the reset in Play, and the carry-over in Update, for example 0.04 per frame with 0.05 elapsed leaving 0.03.